The destination tests each carry their own copies of staging code: a private way to read the current game state's name, a hand-built dance micro-game and game mode, a hand-built slush window, a gesture window built inline, a song-file parser inside the dance player, and the same clickable-plate setup written twice. The map and micro-game fixtures repeat their own versions of the same things. Fixtures should share one staging vocabulary for windows, tutorial groups, game state and micro-games, so that a change to a window's wiring is made once and every fixture builds scenes the same way. Test behaviour must not change.

Today the destination tests read the state through `DestinationStage.StateName()`, while the map fixture has its own `MapsStage.State` that walks `ScreenManager.Instance.CurrentScreen.GameMode.GameStateController.CurrentState.Name`. Two accessors for one fact is the clearest symptom. The test file also has a `BuildDance` helper that builds the `MicroGameDance` window child by child (header, confirm, bust, expression, four arrow buttons, action sprite), then toggles active and calls `SetActiveRecursively(false)`. The beach builder does the same by hand for `MicroGameSlush` and for a `MicroGameGestureWindow` with one stroke. The micro-game fixture has its own `Gesture` helper and already builds windows through `MicroGameStage.Window<T>`.

The cause is that each fixture grew its own builders while nothing above them was shared. I am moving the common pieces into the staging classes. A career-level stage holds the state name, a generic window adder and a tutorial-group builder. `DestinationStage` uses the window adder for its tutorial, notifier, tally and failed windows, and it gains the dance build, the gesture-window build and the song-beat reader. `MapsStage` drops its private `State`, `Window` and `Sprite` helpers in favour of the shared ones. In this test file that means every `StateName()` becomes `CareerStage.GameState`, the two dance tests call `stage.BuildDance`, and the slush window comes from `new MicroGameStage(stage.m_agency).Window<MicroGameSlush>`, with only the pour button and fill sprite set in the callback. Buttons inside micro-game windows come from `FrontendStage.Button(g.gameObject, name)` rather than `MicroGameStage.Button`, which matches what the micro-game fixture now does for the barista and slush windows.

`DancePlayer` currently parses `Songs/DanceSong` in its constructor, keeping only the action names. I will take the list from `DestinationStage.SongBeats()`, which returns time/action pairs, and read `.Value` when queuing the next expected step. That way the song is parsed in one place, and the times are there if a later test needs them. Replay order does not change: still `m_next++ % m_song.Count`.

The food counter's plate and the beach's coconut are built the same way: a prefab with a 30×30×10 `BoxCollider`, a `FoodPlateStation`, a named sprite over `PLATE_ANIMATIONS` and one player location. Because `NamedSprite` and `PLATE_ANIMATIONS` live in this test class, I will keep a small local `PlatePrefab(stage, name)` rather than pushing it into the stage. The food scene then sets `m_serviceTime = 0.5f` on the returned component, and the coconut keeps the default, as before.

The top bar is now built by the shared window adder, so I need to check how its labels get wired. For the customers-lost count I will assert on `m_customersLostLabel.Text` ("0", "1", "3") instead of the `CustomersLost` property, which checks what the bar actually shows. `CustomersServed`, `Satisfaction` and `NumLivesRemaining` stay as property checks. One edge case is that the label text must already be written when `RunUntil` polls it, so the failing-path waits should still pass. The gesture window comes from `BuildGestureWindow(Vector3.zero, start, end)` with the same stroke from (-50,0,0) to (50,0,0). I should confirm that it adds a stroke sprite the way the old micro-game helper did, and that it still leaves the window inactive.

The existing tests already pin this down. The tutorial sequence must still go GenericTutorial, then BeachTutorial, then Intro, and FoodTutorial for a first food stage. Three lost customers must still lead to Failed and the failed screen. The dance tests must still serve two dancers with zero lost, or fail with no active actions left. The beach run needs at least one slush and one gesture. All of these keep asserting that `Host.Errors` is empty, which will catch any wiring the shared builders miss.